The SFTP uploader accepts whatever host key the server presents, so uploads can go to a server other than the intended one without anyone noticing. The server's identity should be checked against a configured public key file (the DMS_SFTP_HostKeyFile setting), and any mismatch should fail the upload and be logged.

Right now `UploadFile` builds an `SftpClient` from the `SftpSettings` values and calls `Connect` without checking the host key. I want to pin the expected key through configuration, next to the other settings. So `SftpSettings` gets a property for the key file path. The client subscribes to `HostKeyReceived` before connecting and sets `CanTrust` only when the base64 of the presented key equals the second space-separated field of the file. That field is the key blob in the usual "type blob comment" layout of a .pub file. I prefer this over comparing `FingerPrint` bytes because an admin can drop in the server's .pub file unchanged. When the key is rejected, the connect throws, and the existing catch probably already turns that into the "GENERAL EXCEPTION: " message and the SFTP_ERROR log line.

The existing failure test only covers a wrong password. I'll make it a theory that also sets the key file to one that doesn't match the test server and expects `SshConnectionException` in the log. The old cleanup hard-codes the password. It should read the original value and restore that instead. The test configuration also needs a look: it must point the new setting at the real server key, or the success tests will start failing.